The `DesignHeaterSet` constructor copies its fields from the incoming `ICircuitLoad` through a local alias, `cl`, that adds nothing but an extra name to track. The same kind of noise shows up elsewhere in the panel, presenter and collaboration code as casts to types the value already has. This should be tidied so the mapping reads directly from the constructor parameter. It matters because these constructors and accessors get read often when tracing where a heater set's amps, volts and IDs come from. The values produced, including the null-to-zero defaults, must stay exactly the same.

Right now the constructor takes `circuitLoad` and immediately assigns it to a local `cl` of the same type, `DataModel.ICircuitLoad`. Every field then reads through `cl`. That covers the IDs, the names, the combined `CircuitName` string, and the watts, amps and volts with their `?? 0` defaults. It also covers `ConnectionID` and `BreakerID`, `CurrentBOW`/`CurrentTOW`, and `IsAllHeaterSetsOnSingleBreaker`. The alias doesn't narrow the type, copy anything, or guard against null, so it is pure indirection. Anyone reading has to confirm that `cl` and `circuitLoad` are the same object.

The fix is to read straight from `circuitLoad` and drop the local. I'm keeping the statements in their current order and form rather than restructuring the constructor. This is a readability pass, and reordering would make it harder to see that nothing else moved. I'm deliberately keeping the two casts to `IDesignHeaterSet` when setting `CurrentBOW` and `CurrentTOW` as they are. They are different from the alias: they probably reach explicitly implemented interface members that hold non-nullable values. Removing them would likely change which property gets assigned, or fail to compile.

The edge cases are the null paths, and they need to come out identical. `OperatingWatts`, `OperatingCurrent`, `MaximumCurrent`, `MaxAmps` and `Voltage` become 0 when the source is null. `DesignConnectionID` becomes `Guid.Empty` while `ConnectionID` stays null. `TopOfWindowAmps` and `BottomOfWindowAmps` default to 0, while the nullable `CurrentTOW` and `CurrentBOW` keep their null. The `BreakerID != null` branch that builds the "Panel: Breaker" text must still trigger under the same condition. Since only the receiver name changes, all of these follow unchanged, but they are exactly what a reviewer will check.

The same cleanup goes through the related code. There are redundant `IUIPanel` casts around `OwnerName` and `TransformerKVA`, an `ICircuit` cast on `Voltage`, and `ILoad` casts when adding an assignment and building the header. There are also `IProjectDataStore` and `AUDEListItem` casts in the data-store factory methods, and a couple of temporaries that only exist to be returned. Each of these is only safe if the value's static type already exposes the member. The compiler will tell me if one doesn't. I also need to check that none of those casts was picking an explicit interface member over a same-named class member. The comment warning about an `InvalidCastException` on the panel cast goes away along with the cast.

For tests, I want one that builds a `DesignHeaterSet` from a load with every nullable field null. It should assert the zero defaults, `Guid.Empty` for `DesignConnectionID`, a null `ConnectionID`, and null `CurrentTOW`/`CurrentBOW` alongside zero window amps. A second test should use a fully populated load. It should assert each property, including `CircuitName` in the "C1: HS2" form and the breaker-dependent text.